The extend-stay window for a room calls the hotel service directly through the old AddHouse call, which only sends a warehouse code, minutes and a day count. Staff cannot see or adjust the per-day prices of the room's rate plan before extending. Extending should go through the room's rate plan so the nightly prices are correct. Staff also need a way to change prices day by day from this window.

Right now KfAddDaysView creates a new BBA01Service on the spot inside its confirm handler and calls AddHouse with Petone.WhseCode, the minutes and the parsed day count. When InfoCode is 0 it records the days. The window has no view model, so it cannot show plan prices. The service now exposes KfStayRoom, KfGetCustPlanList and KfGetPlanPriceList. The tests call KfStayRoom with room_code, end_time and rate_price, and they expect a refusal to come back as an exception rather than as an InfoCode. Keeping the service call in the view would push all of that work into code-behind.

So I am giving the window a KfAddDaysViewModel, built from the window and the room model, and setting it as the DataContext. The confirm button will call viewModel.AddHouse so the view keeps its current result/InfoCode handling, and the view model can translate that into the new calls. That means the view model needs an AddHouse that keeps the old result shape; I need to check that. A new price-adjust button handler will call viewModel.UpdateChgPriceList, which probably opens the per-day price dialog. The two service usings are no longer needed in the view. Tests should pin down the kfstayroom request fields and check that the plan's day prices add up to the charged amount, including leaving out days outside the stay.